Object replacement currently spawns every new block at one shared point instead of where each matched object stands. As a result, every replaced object piles up at that single spot. Each new block should appear at the position of the object it replaces, still sized by that object's scale.

In the replacement loop, each matched transform `tt` spawns a block through `newBlock(newPos)`, and `changeBlockSize` then resizes it from `tt.localScale.x` and `tt.localScale.y`. The size already follows each match, but the spawn position is the single `newPos` for all of them. Two models at different places therefore both end up at the same point. The fix is to pass `tt.position` to `newBlock` so each block lands on its own model. I could instead add `tt.position` to `newPos` as an offset, but I don't think that meaning was ever intended, and it would still misplace blocks whenever `newPos` isn't zero.

After this, `newWidth`'s summary is wrong. It claims the field is used as the spawn position, so I'll update it to say the field isn't read. The originals stay in place, as the existing comment says. The test should place two models at distinct positions, for example one at (0,3,0) and one moved to (6,0,0). It should assert each block's position equals its model's and that the mesh corners still reflect each model's scale.